The login screen misbehaves in three ways. When the channel config download times out and gets retried, the old request can still finish and be handled as if it were current. Opening the protocol window clobbers the reference to the channel window. Platform login starts even while the protocol window is still waiting for the player to accept it. Each flow should act only on its own, current state.

The loading coroutine assigns a new WWW to mLoader, yields on it, and then reads mLoader.error and mLoader.text. A delay call fires LoadTimeout after Mathf.Min(mRecount, 2) * 5 seconds. It probably replaces or clears mLoader to retry, though I still need to check that. If it does, the resumed coroutine reads a different loader, or none at all, and parses or reports the wrong result. I'll keep a local copy of the loader, yield on that, and stop if mLoader no longer matches it, because that means the request has been abandoned. I prefer this to cancelling the coroutine from the timeout path, because the identity check covers both timeouts and newer requests in one place.

ShowProtocol stores its window in mChannelWindow. That overwrites the channel window reference, so any later cleanup would act on the wrong object. A local variable is enough here, since nothing needs to keep the protocol window reference. The call site runs DoPlatformLogin("login") right after ShowProtocol. Moving that call into an else branch means login starts immediately only when no protocol is shown. When the protocol is shown, login waits for the "ContinueGame" observer. I still need to confirm that OnContinueGame actually triggers the login, or the player gets stuck after accepting. Tests should check three things: a timed-out request that completes late leaves the model untouched, the channel window reference survives ShowProtocol, and login fires exactly once, after the player continues.